The rounded-button helper creates a GraphicsPath each time it rounds a button's corners and never releases it. Its unmanaged GDI+ resources stay alive until finalization, which adds up when many buttons are shaped. Release the path promptly, with no change to how the buttons look.

The method reads pButton.ClientRectangle and builds a GraphicsPath from four arcs of size pCanto, one at each corner. It then assigns pButton.Region = new Region(gp). GraphicsPath is IDisposable and wraps a native handle, but nothing disposes it. Each call leaves the handle to the finalizer, and that adds up if the helper runs on resize or for many buttons.

I'll wrap the path in a using block so it is disposed once the Region is built. This is safe because the Region constructor copies the path data and does not keep a reference to gp. The Region itself must not be disposed, because the button now owns it. I'm leaving the arc coordinates and the `- 1` offsets as they are. Any previous Region on the button is replaced without disposal, and that probably deserves a separate look. A test should check that the resulting Region still has the same rounded bounds as before.